When the client sends its own certificate during the handshake, the connection records that chain in the wrong slot of its certificate pair: it ends up as the second entry, which belongs to the server. Anything that reads the pair then sees the chains swapped or lost. The client's chain should always be first and the server's second, as it already is after a post-handshake certificate request.

Today StoreLocalCertificate in VerifyState clones the chain into LocalSecret and writes a new StorePair into _tlsConnectionInfo.ResumptionKey. It keeps the existing First and puts the local chain as Second. The pair's ordering is client first, server second, and this path records the client's own chain. So the client's chain overwrites the server's slot, and whatever sits in First stays there. The post-handshake path in CertificateState already treats the client's chain as the first half and as RemoteSecret. I'm following that convention rather than keeping LocalSecret, because both paths should fill the same fields. The naming is unclear to me, so I still need to confirm what CertificateState does and who reads RemoteSecret.

The fix puts a clone of the chain into RemoteSecret and builds the pair with that chain first and the previous Second preserved. When no pair exists yet, Second is simply none. When no certificate was sent, the method still returns early. I'll also state the ordering in the ResumptionKey doc on TlsConnectionInfo. A test should send a client certificate and check that ResumptionKey.First holds a separate clone equal to it, and that a prior Second survives. It should also check that the state matches what a post-handshake request produces.